The match tests only cover random rolls and an ordinary finish. The special squares are never driven end to end through the real UI against the test servers, so regressions there would go unnoticed. Those squares are the Olympics toll doubling, the coin mini-game, the airport flight, the start-square build offer and signing a city from its introduction. I want one test that plays these in a single match with controlled dice. It should check server state, the client map and the shown cash. It should then finish the match and return to the hall cleanly, even when the player has lost.

Today the match test helpers move the player by waiting for their turn and letting the server roll. The one test that reaches the end of a match checks inline that the result shows, confirms the settlement panel and returns to ChooseGameTypeState. It then asserts that no unexpected exceptions were logged, ignoring AwardItem.OnDisable. Nothing lets a test steer the player to a chosen square, so the special cells can't be reached deterministically.

To reach them I'll roll with the real roll button after queueing two dice on TestServers.Host.Dice. The queued pair sums to the step count from the current position to the target. The first die is Math.Min(6, steps - 1) and the second is the rest. I'll assert steps is in the range 2 to 12 so the pair is always legal. Afterwards the helper waits until the seat's position is the target and the server no longer waits for "move". I'll also add a small lookup for the first land of a given type, and a typed accessor for a cell's Action on the client map, so I can compare CityAction state with the server's.

The end-of-match confirmation should become a shared helper instead of being copied. This new test ends the match early by setting MaxBout to the current Bout, so the player may be a loser. A loser can get a KeepHonour prompt that would block the settlement's Sure button. The helper dismisses that prompt with No when it is active. The old test then calls the helper in place of its inline block. I'll raise the wait for the result to 60 seconds because the forced finish can take longer than an ordinary one. The rest of the tail stays the same, including the prop-strength cancel, the state check and the exception filter.

The scenario needs care with ordering. I'll pick a free city (type 2) at least two steps ahead that lies strictly between the player and the Olympics (type 7), with at least two steps left to the Olympics. I'll buy it as a bare plot by unticking the building toggles, then sign it from its introduction. That should place the recommend arrow on the cell's CeilCenter. On the Olympics, touching the city should set Factor 2 on both the server and the client, and GetCityToll should be twice Toll[0].

The coin game (type 8) must be within 12 steps. At Stake1 the stake is 5% of InitCash. After one toss I stop if I won and the Stop collider is enabled, otherwise the game ends by itself. The cash check has to accept either outcome. At the airport (type 5) the player touches the start square (type 1). The ticket should cost InitCash / 40. On the start square the build offer leads back to the city, where only Building1 stays ticked. The charge should equal Price[1], and the client should show IsBuild[1].

The coin game and the start-square build must pin down the server-side Match state, the client's view of it, and the displayed cash through CashShown. Most checks wait on server state rather than just the UI, so a lagging panel shouldn't give a false pass. The test clears Host.Exceptions at the start so the final exception check covers only this match.